The admin article list page carries needless clutter: a fully prefixed `global::` type name for the business-layer `Articles` object, and a redundant nested brace block around the line that builds the comma-separated delete list. It should be tidied with no change in behaviour, as part of a wider cleanup.

In List_Dan, the `bll` field is declared and constructed with `global::CALRELIO.BLL.Articles`. Inside the namespace `CALRELIO.Web.Admin.Articles`, plain `CALRELIO.BLL.Articles` should still resolve to the business class, because lookup of the leading `CALRELIO` goes outward to the root namespace. I still need to confirm that nothing nearer in scope is named `CALRELIO`, since that would break the shorter form. The delete loop appends each non-null `DataKeys[i].Value` plus a comma to `strDelete` inside an extra pair of braces that add no scope or meaning. Taking them out leaves the logic as it is.

This matches the same cleanup elsewhere, such as the login page's `Admin` bll, the removal of unused locals in the Assist helpers, and the stray semicolon in the links page. I'm keeping `strDelete`'s string concatenation and its trailing comma unchanged, since later code probably trims or splits on it. A build will confirm whether the name still resolves. A quick check that deleting selected rows produces the same ID list is enough.